The placement code that puts AR content relative to a tracked marker uses misspelled and unclear local names. The marker and content heights are spelled "Hight". The half-size values are called "cutOf...". The two aspect ratios are called "whDiff" and "hwDiff", although they are ratios and not differences. This makes the y/x offset math and the aspect-ratio scaling hard to read and easy to get wrong when someone edits it. I want the names to say what each value is. The behaviour must not change: same positions, same guards, same results.

At present, OnEnable reads the marker and content sizes and the x/y offsets from SimpleCloudHandler.jsonResponse.location into private fields. Update skips all work when cWidth or cHight is zero. Otherwise it turns the pixel offsets into a content-centre offset measured in marker units. It then scales the axis belonging to the shorter marker side by the marker's aspect ratio. It writes the position only when mWidth and mHight are both non-zero. The math is sound, but the names get in the way. "Hight" is a typo that appears in fields, comments and conditions. "cutOfHeight" is really half the content height. "whDiff" is mHight / mWidth and "hwDiff" is mWidth / mHight, so both are ratios.

This is a pure rename. The fields become mHeight and cHeight. The locals become halfHeight, halfWidth, heightToWidth and widthToHeight, which match the direction of each division. I am keeping the structure as it is. The two ratio blocks could be folded into one, but that changes the shape of logic people already trust. The late zero check on mWidth and mHeight could also move before the divisions. Moving it would be a real change in control flow, so it stays where it is. The worked example in the comment (y=100, cHeight=200, mHeight=800 gives -0.25) only needs its names updated; the numbers stay.

The fields are private, so the renames stay inside this class. The data source keeps its own spelling, location.cheight and location.cWidth. Those names belong to the JSON model and probably map to server keys, so I leave them alone. Other scripts get the same kind of cleanup in the same pass. Examples are timeTamp to timeStamp, InitializeYoutTubeFullscreen to InitializeYouTubeFullscreen, ccclass to mainActivityClass, and the LightController audio fields. In TrackablesController I still need to check that no remaining call site uses the old method name.

Because nothing changes in behaviour, a test should pin down the output rather than the names. For a fixed set of marker and content sizes, Update should give the same local position before and after the rename. Useful cases are a wide marker, a tall marker and a square marker where both ratios equal 1. Zero content sizes should still leave the transform untouched.